The inventory selling test only covers the regular item tab. Nothing checks that an item on the other-items (etc) tab can be sold. Such items are sent to the server under their type (35), so a mistake there could go unnoticed. The test should also seed an etc item, sell the whole stack from the etc tab, and confirm that the server record drops the item to zero and adds gold.

Right now InventorySellsItems enters the lobby with a plain Harness.ToLobby(). It opens the inventory from the bottom menu, sells a material, and checks gold against Harness.Record.Gold and that PmtMtr[2] reaches 0. The account has no etc item, so the path where an other item is sent as its type, 35, never runs. I'll start the test with ToLobbyAs(account => account.EtcIt[1] = 2) so the inventory holds two of etc item 1. This keeps the existing sale working, since it only touches materials. It's better than writing a separate test because it reuses the open inventory and the same ItemSellWindow flow.

After the material sale, I switch tabs with inv.m_TabBtns[(int)UI_Inventory.InvenTab.EtcItem], let a couple of frames run, and click the icon whose tableID is 1. I then find the active ItemSellWindow, press m_MaxBtn to sell the whole stack, then m_Btn_Sell. The test should pin down that Record.EtcIt[1] reaches 0, which I wait for with Until since the server reply comes later. Gold should only be checked as rising above its value before the sale, not as an exact sum: I don't know the etc item's sell price offhand, and this check covers the type-35 routing without tying the test to table data.